Three test classes (JuegoPartidaTests, JuegoJugarTests, MenusTests) each carry their own identical private helper for counting how many output lines exactly match a given line. I want a single shared version, so that a fix or change to this counting only has to be made once.

Today each of the three test classes defines a private static Veces that runs a multiline regex anchored with ^ and $ around an escaped line and returns the match count. Each class also imports System.Text.RegularExpressions only for that helper. The copies are identical, so there is no behaviour to reconcile, only duplication that can drift. The natural home is Partida, because every test already builds one and reads its output through Ejecutar and Todo. I will make Veces a public static member of Partida, keep the same regex and options, move the using there, and drop the copies and their usings from the three classes.

The call sites change to Partida.Veces, as in the "scene Escena_Resultado_Partida" and "sound SonidoSalto" checks. Escaping still matters for lines with dots or spaces, and exact-line anchoring still keeps a partial match from counting. No new test is needed. The existing assertions on counts of 1, 2 and 3 should keep passing unchanged, and that confirms the move is faithful.